Each time an invoice is printed from the speed-invoice edited list form, another copy of the page-painting handler gets attached to the report pages. It is never removed. After several prints, every page draws the vertical caption several times. The closed form also stays alive and keeps drawing its caption on reports printed later from anywhere in the application. Printing should paint the caption once per page, and closing the form should stop that drawing.

Today PrintMyInvoiceEditedSourceS subscribes this.StiPage_PagePainting to Stimulsoft's static StiPage.PagePainting event on every call. Nothing ever unsubscribes it. Because the event is static, each print adds one more delegate for every StiPage in the process, and each delegate roots the form instance. As a result, repeat prints stack the caption, and a closed form keeps painting it onto unrelated reports.

I could use a bool flag to subscribe only once. It is simpler to remove the handler right before adding it. Removing a delegate that is not attached does nothing, so the first print is fine and later prints leave exactly one subscription. SpeedInvoiceEditedList_FormClosed also needs to unsubscribe. I put that at the very top of the handler, because the _RestoreFormClick guard may return early and must not skip it. While I am in the painting handler, I also dispose the StringFormat next to MyFont, since it allocates per page paint just like the font.

One edge case: if two of these forms are open at once, each one has its own delegate on the static event, and closing one removes only its own. That is acceptable. A test should print several times from one form and check that each page paints once. It should then close the form and check that a following report shows no caption and that the form instance can be collected.